The .NET wrappers for the Marvin service DTOs have parameter names that don't describe what they carry. In StructureCheckerFixerSetting, setCheckerSettings and setFixerSettings both take a parameter called displayName, and the wrapping constructor calls its JNIObjRef argument intPtr. Comments had to be added to explain that the names are wrong. These names show up in IntelliSense, in XML docs, and to anyone using named arguments, so they mislead callers. The parameters should be named for what they hold, and the apologetic comments should go. Behaviour must not change.

Right now setCheckerSettings(StructureCheckerSetting displayName) and setFixerSettings(StructureFixerSetting displayName) simply pass the argument to CallVoidMethod together with MethodBase.GetCurrentMethod(). Each has a comment saying the name doesn't match the type and that only the type decides which Java method is bound. The constructor takes a JNIObjRef named intPtr, which is a misleading name, and passes it straight to the base class. The param tags in the XML docs repeat the wrong names.

The fix is a pure rename: checkerSettings, fixerSettings, and objRef for the constructor. Comments that only exist to excuse a bad name can't fix it, so I'd rather correct the name itself. Binding goes through reflection on the current method. The comments suggest the lookup uses the method name and parameter types, so a rename shouldn't change which Java method is resolved. I still need to confirm in the resolver that parameter names are never part of the key. The doc param tags have to change with the signatures, or the compiler will warn about mismatches.

This isn't limited to one class. The same intPtr constructor appears on StructureCheckerSetting, StructureFixerSetting, StructureCheckerFixerFilter, the clean and cleantocore requests, CipStereoRequest and HydrogenizerRequest. Some of those also have mismatched setter names, such as setFixed(filter), setInputParams(structure) and setAtoms(@fixed), and setFixed's parameter becomes the C# keyword fixed, so it needs to be written @fixed. A named-argument call site would break at compile time, so I should search for any. For a test, I'd call each renamed setter and read the value back through its getter, to confirm the same Java method is still bound.